The creator-list test for the study creator form is flaky under Mono. It starts checking the lists while the form's Load is still filling them, so it can read half-populated lists. The test should act only once the form has truly finished loading, so its results are dependable.

Right now the test runs the form on its own STA thread. It polls up to 300 times at 100 ms, waiting until the form is non-null, Visible, and has items in lstbox_available_study. Under Mono that condition can come true while the form's Load is still populating its lists. Mono reports the form as open and visible before Load returns. Also, the Items call made from the test thread then runs on the caller's thread at the same time as Load. So the poll itself races with the population, and later asserts can see partial contents.

Polling harder on visibility or item counts can't fix this, because every probe is itself a concurrent call. Instead I'll hook the form's Shown event, which fires only after Load completes. I'll set a flag from it and poll only that flag, keeping the same bound. A comment will say why. The same pattern applies to the StudyWizard start helper elsewhere. The existing assertions stay as they are and pin down the full lists.